The page that offers to open the Android app emits the user's LoginMobile value into inline JavaScript string literals. When that value contains quotes, backslashes, line breaks or HTML-special characters, the script breaks or receives altered text, so decryption and the app link fail. The value must reach JavaScript as its exact text.

Right now the view writes Model.LoginMobile with Write in three places inside single-quoted JavaScript strings: the commented console.log line, the argument to CryptoJS.AES.decrypt, and the tail of the link string after the "----" separator. Write HTML-encodes its output. That is the wrong encoding for a script string. A backslash or line break can still end or corrupt the literal. Characters such as apostrophes or ampersands can arrive as entities, so the ciphertext passed to decrypt may not be the value the server produced.

I'll pass the value through HttpUtility.JavaScriptStringEncode and emit it with WriteLiteral, so it is escaped for a JS string and not HTML-encoded a second time on top. I'm leaving the Write of SeguridadUtils.Encriptar(Model.LoginMobile) alone here. I still need to confirm that System.Web is referenced and HttpUtility resolves in this view. A test should render the view with a LoginMobile containing a single quote, a backslash, a newline and a plus sign. It should check that each emitted literal is a valid script string that evaluates back to the original value.